Driver data that a driver stores with the DriverModelScoped scope is kept per instrument today. Another instrument running the same driver model cannot read what the first one stored. Data of the driver model's scope should be shared by every instrument that uses that driver, so drivers can exchange model-wide settings.

In the setting provider factory, the switch on EDriverDataScope returns an InstrumentScopedSettingProvider for DriverModelScoped, the same as for SingleInstrument. A comment states this on purpose. So each instrument's data for the driver model ends up in its own per-instrument store, which defeats the purpose of the scope. The fix is to return GlobalScopedSettingProvider for DriverModelScoped and to reword the comment. I pass instrumentID as the other branches do. It is probably ignored for global storage, but I still need to check how that provider uses it. A separate model-keyed provider is a possible alternative. Since the factory already has a global provider, reusing it is the smaller step, as long as keys stay distinct per driver model. I should confirm that.

A test should store data through DataStorageHelper.StoreDriverData as instrument 1 in ReadWrite mode, using a unique id. It should then read it back through RequestDriverData as instrument 2 in ReadOnly mode and assert that the same value comes back.